The earnings figure on the main menu does not update when the guns on the merge board change. After a gun is dragged onto the board or thrown in the trash, the displayed earnings stay stale. The shown earnings should always match the guns currently on the board.

In UIMainMenu, RefreshMergeGunBuff has an empty body, and DragCreateGun and DestoryGun never touch the earnings display. Creating or destroying a gun therefore leaves the earnings text showing whatever it showed before. I want RefreshMergeGunBuff to compute earnings from _mergeGunMgr._curItemList through PowerUpMgr.getEarnings and push the value out via GameEvents.uiEvent.RefreshEarningsText. That way any listener (probably the earnings label) updates without the menu holding a direct reference to it. DragCreateGun and DestoryGun then just call it.

In DestoryGun I call it first, before the drop effect plays. This assumes the gun has already left _curItemList by the time the handler runs, which I still need to confirm in the merge manager. CombinationGun might also change earnings, so it is worth checking. A test should show that the event value matches the board after a create and after a trash.